In the two methods that build the 2D floor loading box, the box's scale is set through two throwaway integer locals, `num2` and `num3`, that hold 100 and are used only once. This is noise, and it matches cleanups of single-use temporaries being made elsewhere in `DownloadAndCreateAssect`. The wanted result is that the scale is written directly and the box ends up with exactly the same scale as today.

Both floor-box builders in this part of `DownloadAndCreateAssect`, including the one that later logs "CreateFloorLoadingBoxIn2D  111", follow the same steps. They place `ga2Box` at the room centre, force its z to `ShareMethods.default2DZNum`, rotate it to (-90, -90, -90), and then declare `int num2 = 100; int num3 = 100;` only to pass them into `new Vector3(num2, 1f, num3)`. The names say nothing, and they invite the question of whether x and z were ever meant to differ. The same kind of inlining is going into the window-placement code (`marginFloor`) and the `DeleteLoadingBox` switch, so I'll do these two the same way.

I'm writing the literals straight into the constructor as `new Vector3(100, 1f, 100)`. The int-to-float conversion is implicit, so the resulting vector is identical. I'm leaving it as a bare literal rather than pulling out a shared named constant. A constant would be a bigger and separate decision, and the point here is only to drop the temporaries. Nothing else reads these locals within what I'm editing, though a quick compile will confirm it. A test, if one exists, should check that the created "_Floor" box still has localScale (100, 1, 100), the same position and rotation, and the same registration in `_2DLoadingBoxDic`.